The C# wrapper for CallableWithObserverFrameDataSeries refers to core engine types such as RigidBody, Constraint, ObserverFrame, ContactForceReader, GranularContactForceReader and the agxSWIG UTF-8 string helper through a namespace called `ixdedor`. Everywhere else, those types live in the `agx` namespace. Callers who pass `agx.RigidBody` or `agx.ObserverFrame` into these constructors and transform/relative-function methods cannot build against this class. The class should accept and use the same `agx` core types as the rest of the bindings, so plotting code works with bodies, constraints and frames created elsewhere.

Right now every constructor of CallableWithObserverFrameDataSeries is written against `ixdedor.*` types. That covers the rigid body, constraint and observer frame overloads, the three ContactForceReader overloads and the two GranularContactForceReader overloads. It is the same for addTransformFunction, its Inner and Outer variants, and both setRelativeFunction overloads. Each one calls `getCPtr` on the `ixdedor` type. Each one turns strings into bytes with `ixdedor.agxSWIG.StringToUtf8Bytes` and then hands off to the matching agxPlotSWIGPINVOKE entry point. The Geometry arguments already use `agxCollide.Geometry`, and the base class is `agxPlot.DataSeries`. So only the core-engine qualifier is off.

The cause is a namespace mismatch. The other bindings that change together with this one, such as CallableDataSeries, KeyshotExporter and the granular config code, qualify these same types as `ixdedor` too. Because of that, the `ixdedor` name is not confined to this class. The name itself is unclear to me, and I won't rely on it meaning anything. The fix is to qualify every one of these types with `agx`: RigidBody, Constraint, ObserverFrame, ContactForceReader, its nested ContactType, GranularContactForceReader, and the agxSWIG helper class.

I could add a `using ixdedor = agx;` alias, or leave the signatures alone and convert at call sites. I'm rejecting both. An alias would hide the inconsistency and leave a second name hanging around the bindings. Changing the fully qualified names directly matches how the neighbouring generated wrappers are written, and it keeps the public signatures in the namespace users actually import. The P/Invoke calls, argument order, ownership flag `true`, the `(int)contactType` cast and the pending-exception checks all stay exactly as they are. Only type qualifiers change.

Edge cases. The nested enum `ContactForceReader.ContactType` has to move along with its outer class, or the contact-type overloads will not compile. Overload resolution has to stay unambiguous. The RigidBody/Geometry and Geometry/Geometry ContactForceReader constructors differ only by argument types. The two setRelativeFunction overloads differ only by RigidBody versus ObserverFrame as the last argument. Once all of these are `agx` types the distinctions still hold. The third constructor's parameter is named `constraint` even though it takes an ObserverFrame. That name is odd, but it is only a label, and I'm leaving it alone.

Other places need the same rename. CallableDataSeries, KeyshotExporter, its base `Referenced`, and the SelsaTo helpers that use SPDMatrix3x3 and ConfigSingleton all need it, and probably more generated files too. After that I should search the whole solution for any leftover `ixdedor.` references, because a single missed one will break the build. It is also worth checking that the `agx` assembly really exposes `agxSWIG.StringToUtf8Bytes` and `GetObjectPool` as the wrappers expect.

A test should build each overload from real `agx` objects. It should confirm that a non-ASCII function call string or name gets to native code without damage. It should confirm that each ContactType value is passed through as its integer. It should check that a native error raised during construction or in setRelativeFunction comes back out as a managed exception. A compile-level check that no `ixdedor` qualifier is left in the agxPlot wrappers would also guard against a partial rename.